DGcombo and UCdate each carry their own copy of the fix for a Mono crash. The crash is "Cannot activate invisible or disabled control", hit when a composite box is focused after a neighbouring box refused a Tab. The two copies should become one shared piece of logic so the fix cannot drift apart between the two controls.

DGcombo's WndProc handles WM_SETFOCUS (message 7) when ActiveControl is not one of its own children. This happens because Mono can leave an outside box as the active control after that box's Validating cancelled the Tab into it. The handler then sets ActiveControl to txt and returns without calling the base WndProc if the outside box refuses again and keeps focus. UCdate has the same three lines, and its summary comment just points back to DGcombo.

I'm moving this into a module function in vbmir that takes the ContainerControl and its text box. It returns True when the active control is already inside, and otherwise sets ActiveControl to txt and reports whether that held. Both WndProcs then reduce to one condition that returns when the function is False. The long explanation moves to the shared function, and each control keeps a one-line summary. This keeps the current behaviour unchanged. A test would focus the control after a cancelled Validating outside it and check that the program does not crash and that focus lands on txt, or stays outside if the outside box refuses again.